In the VAT-off plus notification check, the local that holds the risk confirmation dialog is spelled "riscConfirmation". The misspelling makes the code harder to read and search. It is part of a cleanup of unclear and misspelled local names across the UI code, and behaviour must not change.

This block runs when VatOffPlusNotificationAmount is positive and below TotalPurchaseAmount.DecimalValue. It builds a RiskConfirmation with the plus-notification header, text, yes and no labels, and shows it with ShowDialog. The existing comment says any answer other than Yes, including closing the dialog, returns Stop. The only problem is the name "riscConfirmation", a typo for "risk". The same cleanup gives clearer names to locals elsewhere, such as multiplayer, radom, sive, isSacneable and avm, so this fix fits alongside them.

Renaming the declaration and its one use in the ShowDialog call is enough. The variable is local, so nothing outside the method can depend on its name. Renaming the RiskConfirmation type or the UILocals keys would reach beyond this file for no gain, so I leave them alone. Behaviour is unchanged: the same comparisons, the same dialog arguments and the same Yes check. No new test is needed beyond building and confirming that the dialog result still decides whether the flow stops.